In the test room scene, the Door next to the guide is supposed to take the player to the gallery hotspot in the large hall. Today it only names the "Gallery" hotspot and no target scene, so walking up and interacting with it never loads the large hall. The door should load Gallery_Hall_Large and place the player at that hall's Gallery hotspot, facing the media stand, so that cross-scene teleporting gets exercised.

In the scene builder, the Door is created with Thing<TeleportDoor> at (5, 1, -4), and a single Set call assigns "HotSpotToTeleport" to "Gallery". Nothing names a scene. So the door can at most aim at a "Gallery" hotspot in whatever scene it already sits in, and it never reaches the large hall. The comment above the guide also just says "the gallery hotspot", which is vague now that the target is the large hall's hotspot.

The fix is to keep the created TeleportDoor in a local variable so I can set two fields on it. "SceneToSwitch" gets "Gallery_Hall_Large" and "HotSpotToTeleport" stays "Gallery". I'm setting it up through the same reflective Set helper the rest of the scene uses, instead of some new hook, because the door component probably already has a scene field that it honours. That is still worth confirming against TeleportDoor itself. The scene name has to match the built scene's name exactly, and the large hall has to actually contain a hotspot called "Gallery". I'll update the comment to say "the large hall's gallery hotspot".

For the test, I'm extending P7 rather than adding a new test, since it already drives the navigation panel. After the existing nav-panel check, it teleports back to Entrance, turns the camera and walks up to the door, then interacts. The assertions should pin down three things. The active scene must end up as Gallery_Hall_Large. The looked-at interactable must be MediaStand (MultiMediaPanel). The earlier MediaStand check has to be scoped to the output before "> call NavigationManager", so the new part can't satisfy it by accident.